When I connect several network devices at once, every IP is opened on the port of the first device row in the list, even when I entered a different port for another IP. Readers that listen on another port then fail to connect, and the log records the wrong port for them. Each IP should be opened on the port set for its own rows, in both the plain TCP path and the gateway path. The log should show the port that was actually used, so that mixed-port setups work and connection failures can be diagnosed.

In both connect loops the code goes through the distinct IPs and calls UHFReader.r101l_api.openNetPort with listDeviceModel[0].PORT. The same expression feeds the NLog line. A comment in the first loop even admits this: the first row's port is used for every IP, including rows added with a different port. So any IP whose rows carry another PORT gets dialed on the wrong port. It probably fails with -1, and then every row of that IP is marked as failed. The gateway branch, which passes canIDList.Count, and the TCP branch, which passes 0, share the same flaw.

The fix is to look up the port from the rows that belong to the current IP: listDeviceModel.First(m => m.IP == item).PORT. The loop variable item comes from the IPs in listDeviceModel, so First should always find a match and not throw. I will check that the IP list is really built from listDeviceModel with the same comparison. For example, trimming or case on either side would break the match. Grouping the rows by IP and carrying the port along would be tidier. But the loops already rebuild canIDList per IP, so a per-IP lookup is the smallest change that fits the existing structure. If one IP has rows with conflicting ports, the first row for that IP wins. That seems acceptable for now, since the FD is shared per IP anyway. The log call has to use the same lookup, or it would keep reporting the wrong port. The misleading comment goes away.

Alongside this, the connect form now opens a network port for the CAN option as it does for rdbTCP_IP. That makes the network path more widely used, so this per-IP lookup matters more. A test should set up two IPs with different ports and assert that openNetPort receives each IP's own port, in both the gateway branch and the zero-count branch. It should also check that several rows of one IP still share the single result.